In the frequency field conversions, StoredToDisplay and DisplayToStored both keep the numeric frequency in a local named only `val`. In the companion date-validation code the alert text sits in a variable called `str`. These names say nothing about what they hold, which makes the conversion logic harder to read and review. The task is to rename them to describe their contents, with no change in behaviour.

StoredToDisplay converts the stored string to a short with Convert.ToInt16. If the number is a defined RC_FREQUENCY_TYPES value, it builds an RcFrequency and returns its frequency string. Otherwise it falls back to the unchanged text. DisplayToStored goes the other way: it maps the description through RcFrequency.DescriptionToEnum and casts the result to short. If that value is defined, it returns the number as a string; if not, it stores the original display text. Both methods call the short `val`, which hides the fact that it is a frequency code. I'm renaming it to `freqValue` in both places. Reusing the same name keeps the two directions visibly symmetric, and a longer name like the enum type would add noise.

This is only a rename. The Enum.IsDefined checks, the casts, the null check on rcFreq and the fallbacks all stay exactly as they are. Because the variable is local, nothing outside either method refers to it. The same cleanup turns `str` into `message` in the date alert code. Existing round-trip tests should pass unchanged: a defined code becomes text and comes back as the same number, and unknown text or numbers pass through as they are.